The local variable that holds the text pulled out of a bank-statement PDF is named `pdfBase64`. It actually holds plain extracted text, not Base64, and a comment is needed to warn readers of this. The misleading name invites mistakes when someone changes how the prompt is built or sent to the API. The variable should be named for what it holds, so the warning comment is no longer needed.

Right now the method builds a RestRequest with the API key header. It sets `pdfBase64` to an empty string, and if `file_Path` upper-cased ends with ".PDF" it assigns the result of `ExtractTextFromPdf`. That value is then appended to the long instruction prompt inside the serialized JSON body. The comment above the declaration admits that the name is wrong: the value is extracted text, not encoded bytes. Someone reading only the prompt concatenation could reasonably think raw Base64 is being pasted into a text part, or could try to "fix" it by decoding. I'll rename it to `statementText`, which says what it is, and drop the now-redundant comment.

The rename is only a rename. It affects the declaration, the assignment in the PDF branch, and the single use at the end of the prompt string. Behaviour stays the same: non-PDF files still leave it empty, and the prompt text is otherwise untouched. The variable is local, so no other file should need changing. There is nothing new for a test to pin down beyond confirming that the request body still carries the extracted text after the prompt.